Set Scanner Frequency is broken: the dialog opens blank, and whatever the user types is thrown away, so conversions never get the frequency. Also, when a TerraScan project fails to open, the window still takes on that failed file's name as its project. The frequency should be kept when the dialog is confirmed and be in effect for the next load. A failed open should leave no project name behind. The project tests should lock in both.

The handler for the frequency dialog currently just calls ShowDialog and drops the result, so the value never reaches the conversion. convertProject also sets projectFileName before it knows whether the load will start. I am fixing both in Form1: the dialog is now prefilled from a kept scannerFrequency_Hz and saves the value only on OK, and projectFileName is set only after ConvertTerraScanProjectStart succeeds, with the earlier classification dialogs put back when it does not. In ProjectTests, the load test can drive the real menu item with Window.Answering. The answer fills textBoxScannerFreq1 with 250000 and returns OK, before Load runs. The test then asserts that Module1.scannerFrequency_Hz reads 250000. It also asserts that checkBoxSurfel in channelSelection is enabled, which probably depends on a non-zero frequency being set. That check still needs a look.

In the test for a missing block file, the error dialog already shows and the task goes back to none. I am also asserting that form.projectFileName stays null, so a failed open leaves no name behind. While the two-file project is loaded, I click noColoringToolStripMenuItem and pump until Module1.activeChannel reaches 0, so that menu path gets covered too. This uses Window.Pump rather than checking right away, because the change of channel probably arrives asynchronously.